Forms bound to a record with `model-update` can only be saved by submitting them, which means a full round trip and a redirect every time. For edit screens such as a note or a settings page, people expect their changes to be kept as they type, with no save button. A form should be able to opt in by carrying an `autosave` attribute. Edits should then be saved in the background while the user stays on the page. If a save is refused, the user should see a short message beside the form, not an error page or a redirect.

Today the browser script served at /_ks/live.js posts a live block's handler, bindings and tokens and swaps in the markup that comes back. A `model-update` form is probably an ordinary form whose submit goes to /_model-forms/<name> with its `_key`, `_token` and `_return` fields, followed by a redirect back to `_return`. There is nothing that saves a form while it is being edited, and nothing in the endpoint's responses that a background script could use.

I want `autosave` to be a plain attribute on the form. When the view is rendered, the attribute should become `data-ks-autosave` carrying a delay, 500 by default. The page also needs the live script included, just as it is for live blocks, so the browser can watch the form's inputs. After a pause in typing, the script posts the same fields a normal submit would send. I'd rather not add a separate save endpoint. The existing model-form route already enforces the owner column, the allowed fields and the token, and a second path would have to duplicate all of that. So the script posts to the same route and adds an `X-KScript-Model-Form: save` header to mark the request as a background save. The server then changes only how it answers. A successful save gets 204 with no body, because there is nothing to swap in.

Refusals are the main edge case. The key may not match any record, the record may belong to someone else, or the token may be stale. For a normal submit those probably end in a redirect or an error page, but a background fetch can't show either. With the header set, a refusal should come back with a fitting status code and a short plain-text body, such as "No editable record matches this form.", which the script places beside the form. Whatever response a refusal gives when the header is absent should stay as it is.

Several other pieces need work. The renderer must translate the attribute and make sure live.js is included. The script needs a debounced input handler and a place to show its status text, alongside the passkey and live-navigate code that is going into the same script. The model-form handler has to branch on the header.

The test should build a site with auth, a user model and a note model, plus a `ModelUpdate` route restricted by `owner: user_id` and `fields: [title]`. It signs up through a JSON API that also creates a note, then loads the edit page. It checks that the page contains `data-ks-autosave="500"` and the live.js reference. Next it posts the form's fields with the header, using the `_key` and `_token` read from the page, and expects 204, with the new title showing on reload. Finally it sends a bogus key of 999 and expects 404 with exactly the refusal text as the body.